The room tests cover leaving a room and restarting, but two things are not pinned down. The first is entering a room through a tappable door such as the desk: after the fade-in, that room's enter message should appear. The second is the rules of showing a room, which no player path reaches. A second request made during a running fade must be refused. An unknown room name must throw. A room that belongs to another case must switch the game to that case first and then show the room. Without this coverage, regressions in room navigation go unnoticed.

The existing room-job test drives the host through the player path. It taps the room button, checks that the office room appears, and checks that a restart returns to the last item. It never taps an interactable that leads into another room. The room-rule tests only exercise enter and exit of colliders. So the door behaviour of Interactable.goToRoom and the guards inside RoomManager.showRoom are untested.

For the door, I add one more host run to the job test. It taps Desk, waits 3 seconds, and asserts that the bubble's message text reads "The desk. Papers everywhere." That pins the fade-in followed by the enter message end to end, without any knowledge of the internals.

The showRoom rules cannot be reached by tapping. A second call during a fade, an unknown name, and a room from another case are not things a player can trigger, so I write an in-process test. It resets the Engine and points PersistentDataPath at a fresh temp directory so saves don't leak. It points StreamingAssetsPath at the test output, registers the host's scenes and loads Boot. It then sets the last item to archer_nexus, enters the Room state, and lets things settle. Next it calls showRoom("archer_desk") and immediately calls showRoom("archer_closet"). After waiting, currentRoom must be archer_desk, which proves the second call was refused. An unknown name must throw UnityException. showRoom("heiress_lobby") must set currentCase to 1 and lastItem to heiress_lobby synchronously, before any waiting, and after the fade currentRoom must be heiress_lobby with the state still Room. The exact wait lengths are guesses that should comfortably cover the fades. I should confirm them against the fade durations.

Cleanup matters because listeners are static. In a finally block I destroy every root object immediately, so that OnDisable unregisters them, and then reset the Engine. That way later tests in the same process start clean. No production code needs to change.